Three problems need fixing, and each needs a test so it stays fixed. Taking another screenshot leaves the previous preview texture in memory. The cross-promo daily update check never runs when the stored day is from late last year. A promo descriptor that lists no games can still lead to the promo button being shown. Each should behave correctly, and the tests should fail if any of them comes back.

The daily check compares the stored `UpdateAdsFullTime` day of year with today using `<`. A value saved in late December is larger than an early-January day, so the check never fires. I'm switching the test to "any other day than today". In `CrossPromoTests` I simulate the wrap by storing `DayOfYear + 1`, which can never be today. I then relaunch with a version 3 descriptor and wait until the settings file contains `"Version":3`. A second test serves `Descriptor(1)` with no games. It waits until the config file exists, runs the host a little longer, and asserts `PromoButton` stays inactive. This matches `updateUI` now bailing out when `AppsCount` is 0, not only when the descriptor is null.

For the screenshot leak, `ScreenShotControl` will destroy the earlier preview and screenshot before building new ones. In `HomeTests` I take a reference to `TextureShot.mainTexture` before the second `CaptureRenderTexture`. Unity's `Destroy` only takes effect at the end of the frame, so I call `Host.Step()` before asserting `preview == null`. The assertion uses `==`, so Unity's destroyed-object equality applies. The check probably exercises only the NGUI branch, so the `TextureShot2` path still needs a look. Fixing the file-name resolution by setting the capture method in the same place may also change the expected name, so I'll keep the 1280x720 pattern check in place.